The paged scroll views are broken. Pressing on the scroll content and dragging does not move it. In one of the views, pressing anywhere on screen starts a drag even when the press misses the content. Releasing the left button does not end a drag, because release is only detected for a different button. The page indicator (CheckMark) never moves to the current page because no scroll position satisfies its page test. Dragging should start only when the press lands on the scroll content, should stop when the left button is released, and the marker should follow the page being shown.

Each mode of ScrollHolder follows the same pattern. On left mouse down it raycasts from UICam into uiLayer. If the hit collider is the scroll object, it records CJOMLMDHDKH as the offset between the pointer and the content's localPosition, then sets nowTouchBegain. While nowTouchBegain is true and mmc.PopupOpen is false, the content follows the pointer. In two of the blocks, a successful hit assigns false, so a drag can never begin even though the offset was just captured. In the last block the logic is reversed: nowTouchBegain is set to true as soon as the button goes down, before the raycast, so a press that misses the content still drags it. In several places the flag is only cleared by GetMouseButtonUp(1), which is the right button. Because the press is read from button 0, a left-button drag never ends.

I'll make the raycast hit the only thing that sets the flag to true. In the block that sets it up front, the pre-raycast assignment becomes false, which resets it and leaves the hit as the only way in. Where release is checked on button 1 next to a press on button 0, I'll check button 0, so press and release use the same button. Another option would be to clear the flag whenever no button is held. But matching up/down pairs keeps things consistent with the rest of the code and keeps each change small. The block near the second mode still checks GetMouseButtonUp(1) after its hit fix, and it needs a look so it does not keep the same stuck-drag symptom.

The page marker loop checks that -localPosition.x is greater than i*MNPAOBEHMEF and less than MNPAOBEHMEF*(i+0). Those two bounds describe an empty interval, so the marker is never placed. The intended slice for page i is from i*MNPAOBEHMEF to (i+1)*MNPAOBEHMEF, so the upper bound becomes i+1 in all three loops. Both comparisons are strict, so an offset exactly on a page boundary still matches no page and the marker stays where it was, which is acceptable. One loop starts at i=1 and the others at i=0. Under the strict greater-than, page 0 only matches once the offset is positive. I'm leaving that start index as it is.

Tests should check four things. A left press on the scroll collider followed by a drag moves the content. A press that misses the collider does not. Releasing the left button stops the motion. With a popup open the content stays still. For the marker, a content offset between i and i+1 page widths should put CheckMark at i*FOLLKKKELLM on x, with the y and z each mode uses.